A few spots in this AutoCAD helper class declare a variable, assign it a throwaway value such as null or an empty list, and then overwrite it on the next line. In one place a list is also named "temporary" even though it is the method's actual return value. This adds noise and hides what each variable really holds. The goal is a tidy-up: declare each variable where its real value is produced, and give the returned list a meaningful name. Behaviour must not change.

In the fill-outline routine, `pl_bao_tong` is declared as null and then on the next line gets the result of `PL_PL(tr, db, list_temp, "hk_plbaodapdat", 36, true)`. The following null check still handles the case where `PL_PL` returns nothing, so the first null does no work. The same thing happens twice with `listCurve`. Each time it is created as a new empty `List<Curve>`, and that list is thrown away at once when the variable is reassigned from `Functions.HanKinCacDauMut(list_sub_allEnt, 0.001)`. The empty list is allocated for nothing and makes it look as if the code adds to it.

The fix is to declare each variable with its real value and keep the explicit types `Polyline` and `List<Curve>`. I am not switching to `var` because the rest of the code spells types out. The comments around the `HanKinCacDauMut` call describe the 0.001 join tolerance and stay where they are. The two region-building blocks look almost the same, and pulling them into one helper is tempting, but that is a larger refactor than a cleanup should be. I only remove the redundant assignment in both.

In the method that builds the upper and lower fill outlines, the list of `baodaptren` and `baodapduoi` is named `temporary`, but it is what the method returns. I am renaming it to `ketQua` ("result"), which fits the Vietnamese naming used in the rest of the class. Its contents and order stay the same: upper outline first, then lower, and either can still be null if `PL_PL` fails. No other code needs to change because these are all local variables. A regression test would only need to confirm that the same outlines and regions are produced, including a null `pl_bao_tong` being skipped.